The LME ring report window in TickerPlant_UI reads its DataSet columns as Constants.TERMINAL_COLUMN_* names: closing and opening price, FT code, segment id, exchange, exchange symbol, grade code and description, instrument and trading type. These names are missing from the shared constants class in TickerPlant_Common, so the window cannot build. The names are needed, with texts that match the columns the window already uses.

The constants class in TickerPlant_Common stops at the Bursa Malaysia instrument types, CONSTInstFUTURE and CONSTInstSPREAD. The ring report refers to Constants.TERMINAL_COLUMN_NCLOSING_PRICE, _NFTCODE, _SEXCHANGE_SYMBOL, _SGRADE_DESCRIPTION, _STRADINGTYPE and a few others, none of which exist here, so those references fail. I could edit the window to use literal strings or other names. I would rather add the names where it already looks for them. The same approach is being taken for the option chain, the option strategy columns and the CCommonConstants grid columns.

Each value has to match the text the windows already use for that column. Most are camelCase, such as "nClosingPrice", "sExchangeSymbol" and "sGradeCode". Two are upper case, "SGRADE_DESCRIPTION" and "STRADINGTYPE", and I keep them exactly that way. A mismatch would compile but would silently miss the column at runtime. A test should check that the ring report's DataSet columns are found under these names, including the two upper-case ones.